Three things in replay break at the very start of a session. Playing from the start with variable pauses fails before the first event is shown. Rewinding by revision when already at the first revision tries to step back past it. Dragging the chart's event slider to its far left end also fails. In each case the program should stay at the start and carry on. Any exception that still reaches the message loop should show a message and leave the program running instead of closing it. Tests should cover all three cases.

Each failure sits on the boundary before or at the first event. In DataController's pause lookup for the variable style, the code finds the current event's StartTime in the pause keys and returns the entry after it. Before the first event, mCurrentRevisionEventNumber is below zero. Reading CurrentRevisionEvent there probably throws, or at best lands on the wrong entry. The pause that belongs there is the one before event 0, the first value. So when the event number is below zero I return objects(0) and leave the normal path alone.

Rewind by revision has two nearly identical branches. At event 0 both call PreviousRevision unconditionally and then index revisionList with the new number. At revision 0 that probably walks to -1 and fails. I could guard inside PreviousRevision, but the notify call that follows still uses the number, so it is cleaner to guard both branches with mCurrentRevisionNumber > 0. At the first revision's event 0 nothing happens, which is what "stop at the start" means. The comment needs "unless this is the first" added.

In ChartForm.trkEvent_Scroll the doc comment already states a precondition: the current key must have a neighbour on the side being moved to. Dragging to Minimum breaks it, because index is 0 and keys(index - 1) is out of range. The same can happen at the top end with index + 1. I add index bounds to both conditions and reword the comment to say that with no neighbour nothing happens. Clamping the slider would not help, since the value a user drags to is not under our control.

Those fixes cover the known cases, but an unknown one would still end the program. I will add a handler for the application's UnhandledException event. It shows the message in a critical MsgBox titled "Inputlog" and sets ExitApplication to False. This is a safety net, not a substitute for the fixes.

For the tests, the existing Click helper hardcodes OnClick and looks it up on GetType(Control). OnScroll lives on TrackBar, so I generalise it into a helper that takes the method name and resolves it on the control's runtime type. The inline DoEvents-and-sleep loop with a ten-second cap becomes a helper that takes a condition, because two new tests need to wait on the playback timer. The rewind test needs the controller's Running flag. ReplayForm.dataController is private, so I make it Friend, which should be enough if the tests can see friend members; that needs a check.

The tests are as follows. First, play the "full" sample from the start with EnumPauseStyle.VARIABLE, wait until tsbPlay is disabled, and assert the document reads "Hello!". The constructor's 10 should keep the session's six seconds of pauses well under one second. Second, go to the full text and press rewind-by-revision twice, waiting on Running after each press. The first press should stop at the start of the last revision, and the second should reach the start. Then assert revision and event are {0, 0} and the document is empty. Third, open a ChartForm on the controller and move to the first event. Set trkEvent to Minimum, raise OnScroll, and assert the position is still {0, 0}.